In the sample that walks farm web services and prints each non-administration web application's name and its content databases' warning site counts, the loop variable is a bare `a`. That makes the code harder to read and copy. It should use a descriptive name and behave exactly as it does now.

The loop goes over each SPWebService's WebApplications and skips administration applications. For the rest, it writes the display name followed by a colon with Trace.Write, then writes each content database's WarningSiteCount with Trace.WriteLine. The loop variable is called `a`, which tells a reader nothing. That matters because these snippets are meant to be read and reused. I'm renaming it to `webApp` and updating the three places it is used: the IsAdministrationWebApplication check, DisplayName and ContentDatabases. It is a rename only. The topology sample is getting the same treatment (`k` becomes `server`), so the examples read alike.

I'm deliberately not touching the output layout. Trace.Write leaves no newline, so the first count shares the name's line. An application with no databases runs into the next name. Changing that is a separate decision. A test, if there is one, should check that the trace output is unchanged.